The import form tracks each server stage's progress with bare integers: 1 for still running, 0 for done, 2 for failed. These numbers appear in the polling loop, the background-worker progress handler and the stage check call, and the meanings live only in comments, so the code is hard to read and easy to get wrong. Please express these states by name while keeping exactly the same numeric values the server returns. Also clean up the redundant string conversions on CSV fields and on config settings that are already strings. Import behaviour must not change.

Right now `currStatus` is a `ChoiceInt` whose `Key` holds one of three magic numbers. Before `RunStage` starts, the code sets it to 1. The polling loop continues while `Key == 1`, `iStage < maxStages` and `!cancelled` are all true. After each poll it copies `result.ReturnVal` into `Key`. A 0 increments `comp` and cancels outstanding requests. A 2 cancels requests and sends the run to the catch. The stage-4 guard skips a 0 from the server while `Key` is still 1. The worker's progress handler writes 0 when `ProgressPercentage == 1`. The stage check returns `ReturnVal`, throws on 2, and falls back to 1 when `CheckResult` fails. Each of these sites depends on the same unwritten mapping, and only the comments spell it out.

I want to name the three states as RUNNING, COMPLETE and ERROR in a `Status` enum and compare against them everywhere. I need to check whether that enum already exists in the project. Its numeric values are the whole point: COMPLETE has to be 0, RUNNING 1 and ERROR 2, because `ReturnVal` comes straight from the server as an int and gets assigned to `Key` unchanged. I'll keep `Key` an int and cast with `(int)Status.X` at each comparison. Changing `ChoiceInt` itself, or converting `ReturnVal` to the enum at the boundary, would spread into other code and would hide unknown server values behind an enum cast. Casting at the comparison keeps every condition equivalent to what it is today, so the loop's exit rules, the stage-4 skip and the behaviour where the last stage is never polled all stay the same. The comments change too, so they describe the states by name.

The other cleanup is the `.ToString()` calls. The `CsvReader` indexer returns a string, and `AppSettings.Settings[...].Value` is also a string. Calling `ToString()` on either adds nothing. One place needs care: the "T0" filter. If the indexer returned `object`, then `==` against "T0" would compare references and quietly drop every row. So before I remove that `ToString()` I'll confirm that the indexer's declared type really is `string`. The same cleanup happens in the `PopulateFromCsv` methods, including the `Substring` calls on column 0 that split year and month. The `Convert.ToInt32` calls stay as they are, so non-numeric text still throws just as before.

In the settings loader, the null checks on each setting stay in place, and so do the defaults ("", "0000", 24, 0). Dropping `.ToString()` on `Value` changes nothing as long as `Value` is non-null. That is probably always the case for a setting that exists, but if a null ever came through, it would now be passed along instead of throwing. The flags string still needs at least four characters, and a shorter stored value still throws when it is indexed.

The edge cases to watch are the skip/continue ordering at stage 4 and the default returned when the check fails. In both, the intent must still map to the same integer. The other one is any place in the project that writes raw 0/1/2 into `currStatus` that I might have missed. A search for `currStatus.Key` should turn those up. The data class that has a string property called `Status` is another thing to check, because inside that class the name could clash with an enum of the same name.

For tests, I'd fix the enum's underlying values at 0, 1 and 2 so that nobody reorders them by accident. I'd also drive the polling logic with mocked `ReturnVal`s of 0, 1 and 2 and check `comp`, the cancellation calls and the error path. Finally I'd check that a CSV with mixed last-field values still keeps only the rows whose last field is "T0", and that loading config gives the same control values as before.